When a delivery update includes storage-unit actions, any action handled by the bin-assignment branch fails to advance the line counter. Every later action is then matched to the wrong delivery line, or the whole update aborts with "Internal assignement Error". Each action with a bin should move matching on to the next line.

Storage-unit actions are paired with delivery lines by position. For each action, the code looks up the last line whose WMSLineNum equals lineCounter and throws CannotUpdateObjectException if there is none. The comment says the counter advances only for actions that reach the end of the loop body. One path breaks that rule: the branch that walks the sublines and sets each subline's BinAbsEntry from the matching item's BinAbs ends in a `continue`. It never increments lineCounter. The next action therefore resolves to the same line, or after a few skips to the wrong one, and once the counter falls behind the lookup can fail and stop the update.

I'll increment lineCounter just before that `continue`. That matches what the end of the loop already does, and it is a smaller change than restructuring the branch. The comment changes to say the counter advances for every action that has a bin. Other `continue` paths still need checking for the same omission.

A test should feed several bin-bearing actions through this branch and confirm that each one lands on the delivery line with the matching WMSLineNum.